When a window of events is cleared, as a shift's playback load does, a truck that had several equipment allocations in that window ends up keeping the wrong one. It keeps the earliest instead of the latest. Afterwards its primary allocation should show only the most recent allocation, from that allocation's time on, so replayed data is correct.

While clearing, the code works through `eventsBefore` from the index `last` and picks out one `location` allocation and one `haulUnit` allocation. The picks go into `locationEventBefore` and `loadingEventBefore`. Every time it meets a matching event it overwrites the variable. If the walk goes backwards, which the indexing suggests, the last event it stores is the earliest one, not the latest. I keep the walk as it is and change the checks: each variable is only assigned while it is still null, so the first match wins. That is the most recent event of each type. Reversing the loop would also work, but it would touch more code and risk changing how other events in the same loop are handled.

Location and haul-unit allocations each need their own null check so one does not block the other. The test allocates TRK03 to TRK01 at `Start` and to TRK02 ten minutes later. Before clearing, it confirms TRK01 at `Start`+5. It then clears after `Start` minus one minute. After that, the truck should read "--?--" at `Start`+5 and TRK02 at `Start`+11. This shows the earlier allocation is gone and the latest one still applies from its own time.